MainForm does not build. Several of its partial-class files declare the same members, among them LOGGER, listOfHimiZugangsdaten and fields such as pipeName and lastPipeClient, so the compiler reports duplicate definitions. Each member should be declared once and behave as before, so the form compiles and runs again.

MainForm is split across many partial files, and several of them carry their own copy of shared state. LOGGER is declared in at least five places. Some copies are initialized with Log.getInstance() and some are left unassigned. The static listOfHimiZugangsdaten appears twice, and this file holds the pipe and housekeeping fields (lastPipeClient, apoCDCardReader, isExecDBUpdate, pipeName, housekeepingOnlineKeysCts, housekeepingOnlineKeysTask). Because these are partial declarations of one type, every repeat is a duplicate member. I remove the copies instead of renaming them per file, because the code means one logger and one shared state.

The main edge case is the logger. If the declaration that stays is one of the bare `private static Log LOGGER;` forms, LOGGER would be null everywhere. The surviving one must be initialized with Log.getInstance(). I still need to check that each removed field, including mainForm and passwortEingabeErrorCnt, is declared exactly once somewhere else in MainForm. I also correct the RubrikenFilter alias to its De.BradeFen namespace and drop unused usings. DatentransferForm has an unused VersKundeSatz class, which goes too. The test that matters is a clean build, plus a check that logging from several partial files reaches the same non-null Log instance.